The callers that list the files in the data directory no longer build, because `FileStorage.Default.GetFilesForDirectory` no longer hands back a `HashSet<string>`. Loading the saved data and recomputing the detailed CRC cache need to work again without changing what they do.

Both the load path and `RecalculateAllDetailedCRC` take `FileStorage.Default.GetFilesForDirectory(DATA_DIR)` straight into a `HashSet<string>` local. The storage API's return type has changed to some more general collection. So both assignments now fail, as does the same pattern in `RemoveOldFiles` in another file.

I could retype the locals to whatever the method now returns. But the later code probably relies on set behaviour: fast membership checks, and maybe removing entries as it goes. The CRC comment also depends on knowing which files are still on disk. So I keep the `HashSet<string>` local and fill it from the returned sequence. A side effect is that the caller now owns its copy. If the storage layer hands back its own internal collection, mutating the local won't change it. Duplicate paths, if the new return type allows any, collapse into one entry, which matches the old set semantics.

A test should check that the data still loads from `DATA_DIR`. It should also check that after a file is deleted, the recomputed CRC cache no longer has an entry for it, and that empty files still get no entry.